The DrinkMask update in SceneFive wraps a freshly built Vector2 in a pointless (Vector2) cast. That clutters a line that's already long. The scene scripts should drop such redundant casts so the movement code reads plainly, with the mask's behaviour left unchanged.

While drinkbol is set, SceneFive moves DrinkMask each frame to x = 0.04533434 with y lowered by 0.005. It clears drinkbol once localPosition.y is at or below 0.1250002. The value assigned is new Vector2(...) already cast to (Vector2), which is an identity conversion. Removing it leaves the Vector2-to-Vector3 assignment to localPosition exactly as before, so the position, the per-frame step and the stop threshold do not change. I'm not touching the frame-rate dependence the comment describes; this is only a cleanup.

The same kind of noise turns up elsewhere and should go in the same pass. SceneFour has a matching (Vector2) cast on the NextBtn position. SceneTwo writes (float)0.01 where the literal 0.01f means the same, in both the barcheck and brvalue1 branches that move bar_Paty. No new test is needed. A quick play-through confirming the mask still stops at the same point and the bar still triggers at 2.25 is enough.